The badge screen cannot be backed by the player save as it is. A deck badge stores only its ID and level, so its battle, access and sleep BP, slot, how it was obtained and battle count are lost. The set badges, the chosen deck, the sort order, auto-sort and quick-sell settings are not saved at all. Stock and master badge fields also use widths that differ from what the screen works with. All of this should survive a save and reload, so the badge screen shows the same state the player left.

Today each deck slot in PlayerParam holds a SetBadgeInfo with only ID and Level, and the save code writes and reads exactly those two fields per slot. NekuInfo ends after the equipment block. StockBadgeInfo keeps its three BP values as uint and BattleCount as ushort. MasterBadgeInfo keeps Num as int and BattleCount as ushort. The badge layout code reads DeckBadgeArray[j, k].IsNowGet and BattleCount, works with ushort BP and a uint btlNum, and assigns PlayerParam.eBadgeSlotType.Always to slots. So the model is missing data and types that the screen already depends on.

I plan to give SetBadgeInfo the full per-badge state: the three BP values as ushort, a Slot, IsNowGet and a uint BattleCount. I will also bring the stock and master entries to the same widths, with ushort BP and Num and a uint BattleCount. The screen's enums for sort order, slot, class and trigger will live in PlayerParam, because the layout code refers to them through that class. NekuInfo gets the sort mode, the auto-sort flag, the quick-sell check flag and the index of the deck in use, which runs 0..3.

For the badges currently set, I will add a separate SetBadgeData that holds one row of cDeckSlotMax entries and copies the current deck's row. The code could derive that row from Neku.Deck and DeckBadgeArray instead. A stored copy is probably what the screen edits before it commits, so it needs its own state across saves. Its constructor marks every slot ID as cEmptyBadge, so a new game starts with nothing set and not with badge 0. That pattern, like the existing assignments into array elements, relies on SetBadgeInfo being a value type, and I should confirm that.

Deck rows and set rows must share one byte layout, so I will put the field order in a single pair of helpers, WriteSetBadge and ReadSetBadge. Writing the two fields inline in two places is how the layouts would drift apart. The Slot and sort-mode enums go to disk as int and are cast back on read, so a corrupt value simply comes back as an out-of-range enum. The stock and master read calls must change width along with the field types: ReadUInt16 for BP and Num, and ReadUInt32 for BattleCount. On the write side, BinaryWriter picks its overload from the field type, so the existing stock and master writes probably follow the new widths without edits. I still need to check those loops. The set-badge array is written right after the deck array and read in the same position. The four new Neku fields are appended at the end of WriteNeku and ReadNeku, in the same order on both sides.

The layout changes in several places, so saves written before this change will not read back correctly. I need to check whether a save version or size check exists that should reject them or be bumped. Narrowing BP from uint to ushort means values above 65535 can no longer be stored, which matches the ushort values the screen already uses. Anything that still assigns uint BP into these fields will stop compiling and must be updated.

A test should fill every field with distinct non-default values and round-trip a PlayerParam through the writer and reader. That covers all four deck rows, the set row, the stock and master entries and the new Neku fields, and each field must come back equal. It should also check that a fresh SetBadgeData has every ID equal to cEmptyBadge. Finally, it should confirm that a set-badge record and a deck-badge record serialize to the same number of bytes.